The TrackSpaceEvent helper in WelvoVan.ViewModels stores its properties (NextClipId, HasCrossfade, CrossfadeDuration, CrossfadeTransition, CrossfadeEasing) in fields with meaningless names like jov and joz. This makes the collision-detection code hard to read and maintain. The backing fields should have descriptive names, and the class's public behaviour should stay exactly the same.

Today each property on TrackSpaceEvent is a plain get/set wrapper around a private field with an opaque name: jov, jow, jox, joy and joz. The class is partial, and the comments say it is only a lightweight collision-detection helper. The property surface is fine. The trouble is that anyone reading or debugging the fields directly cannot tell what they hold. I plan to rename each field to match its property: nextClipId, hasCrossfade, crossfadeDuration, crossfadeTransition and crossfadeEasing. That keeps the explicit backing fields and does not collapse them into auto-properties. Other code may touch the fields directly, probably in the other part of this partial class, and switching to auto-properties would break those uses.

Because the class is partial, the field declarations probably live in another part, and they need the same rename. So does any code inside the class that reads jov through joz directly. I still need to search for those uses. Public names, types and semantics do not change. A test only needs to confirm that setting and reading each property round-trips, and that collision detection behaves as before.